Running the agent with /i or /u to install or uninstall the service gives no sign of failure. When the installer throws, the process exits as if it succeeded. Failures should be reported and should give a non-zero exit code, so scripts and operators can detect them.

Today the /i and /u branches call ManagedInstallerClass.InstallHelper with this assembly's own location inside an empty catch. Any exception is dropped, so a failed install and a successful one look the same to the caller. I want each catch to write the exception message to standard error and set Environment.ExitCode to 1. Setting the exit code, rather than calling Environment.Exit or rethrowing, lets the process end normally while still reporting failure. It also avoids dumping an unhandled-exception trace. Printing only ex.Message keeps the output short. A successful run leaves the exit code unchanged.

While I am in these comparisons, I will switch the /i and /u checks to ToLowerInvariant so the switch matching does not depend on the current culture. The /console branch still uses ToLower, and it probably deserves the same treatment later. A test should check that an installer failure produces exit code 1 with a message on stderr, and that an unknown argument still exits without doing anything.